3D sounds attached to actors misbehave. When a sound file fails to load, per-frame updates and unloading still touch a voice and emitter that were never created. The 3D recalculation also fires on every frame once the first interval has passed, instead of once per Update_Time interval. Sounds should update on schedule and unload cleanly even after a failed load.

In Updating, the component positions mEmitter from its actor and calls Calculate once the time since mSaved_Time reaches Update_Time. Nothing ever moves mSaved_Time forward, so after the first interval the condition stays true and the recalculation runs on every frame. The fix is to set mSaved_Time to the current ElapsedMilliseconds inside that branch, which makes the interval repeat. There is a second fault. A sound whose file failed to load is still treated as loaded but has no voice or emitter. Updating then works on a null mEmitter, and unloading calls mSourceVoice.Stop on nothing.

I'm guarding both paths on mSoundData.Load_Failed rather than null-checking each field. It states the reason once, and the unload path still has to finish its bookkeeping. So in the unload path I call Unload_Done after clearing mQueryLoad and then exit, so the manager is not left waiting. Calculate's Doppler handling in the audio code is also changing, to set the ratio directly instead of compounding it. That matters more now that the calculation runs periodically. A test should check panning toward the camera listener with Update_Time set to 0, a frequency ratio of 1 for a still source, and an unload of a sound that failed to load.